The shop test for the starter pack checks that buying it grants the right coins and dollars, but it never checks what the player is shown before buying. The pack's dialog, its entry in the shop, and the reminder that announces the next pack could display the wrong amounts and the test would still pass. The test should also confirm that the starter pack dialog and the shop's special-offer entry both show the pack's coin and dollar amounts. It should confirm that the reminder scheduled when the player leaves names the next pack's contents. Players decide whether to buy based on what these surfaces say.

Today the test drops coins until the starter pack's dialog opens and records the coin and premium balances. It buys once with the store answering unpaid and checks nothing is granted. Then it opens the shop through CoinShopButton and buys the pack there with a paid answer. Finally it asserts that coins and dollars rise by the pack's amounts, that CurrentPack is null, and that SpecialOfferPacks is empty. Nothing checks the labels the player reads, and nothing checks the local notification that follows the purchase.

The dialog and the shop entry both hold children named PrimaryCurrencyAmount and PremiumCurrencyAmount with UILabel components. So I'll add one small helper that joins the two label texts with a space and use it on both objects. The starter pack is expected to read "200 20"; the later assertion of dollars + 20 shows the dollar part. After the dialog opens I'll wait two frames before reading, since labels are probably filled in after the dialog becomes active. The shop path already waits two frames after the click, so that read can come straight after. I'll read the shop entry from SpecialOfferPacks before buying, while it still has a child, because it empties once the pack ends.

For the reminder, I'll pause the engine with Engine.Pause(true) to stand in for the player leaving. I expect that to schedule notifications into LocalNotificationCenter.Scheduled. I'll pick the one whose Id is "Starter Pack Sale Started" with Assert.Single, so a duplicate also fails. Then I'll compare its whole Body to the text for the next pack, 300 Coins and 30 Dozer Dollars. That shows the reminder is built from the next pack's contents rather than fixed text or the pack just bought. Whether pausing schedules these notifications, and that the Id and wording match, still needs a check against the notification code.

The existing exception-count check stays last, so any error raised by pausing or by filling the labels still fails the test. No other file has to change for this. The test pins the displayed amounts on both surfaces and the exact reminder text.